The MS Project XML import and summary-building code in the view model is hard to follow because its local names say the wrong thing. The loop over the project's children calls each child a "tasks element". The task loader's parameter is called a project element, but it receives the Tasks element. Names like orderedList3, all, tskv3, ssummarytasks and main say nothing about what they hold. I want these names to say what each value really is, with import and summary behaviour exactly as it is now, so the next change here is safer to make.

The header reader walks every child of the project element with a variable named xTasksElem. It copies its local name into tasksElemName and switches on that. Most branches handle SaveVersion, Name, Title, the dates, DurationFormat, ScheduleFromStart, OutlineCodes and ExtendedAttributes, so the element is almost never Tasks. Only in the Tasks branch does it get handed to DocumentVm.XTasks or AppVm.XTasks, depending on InDocument. AddTasksFromMSXml then takes that Tasks element through a parameter named xProjectElem and loops over its Task children. A reader who trusts the names expects the opposite of what the code does at both ends, and that misunderstanding is the real problem here. The logic itself is not at fault.

I'm renaming the loop variable to xProjectChild and switching directly on xProjectChild.Name.LocalName. The extra string local adds nothing. AddTasksFromMSXml's parameter becomes xTasks, which matches the XTasks properties that feed it. I'm keeping the method signature otherwise, and the parameter name is probably not used as a named argument anywhere, though callers still need a quick check.

Further down, the summary-building code builds a list of real summary rows, those with Summary == true, under the name orderedList3. It compares that list against the grouped candidates in orderedList. For every WBS missing from the groups, it takes the first real row with that WBS, held in a variable called all, and builds a new SummaryTaskVm called tskv3. That new row takes its start and finish dates from the Tasks that share the WBS. These become summaryRows, summaryRow and missingSummary, and the lambda parameter alls becomes s. The foreach variable ssummarytasks, which widens summary StartDate and EndDate while ignoring MinValue and MaxValue, becomes summaryTask. In the project date refresh, main is the earliest start among non-summary tasks, so it becomes earliestStart. I prefer renaming over restructuring these blocks, because restructuring would risk changing which list wins when the counts match. The count test and the preference for the real summary rows must read the same afterwards.

Renames in C# can collide. I need to confirm that s, summaryRow, missingSummary, summaryTask and earliestStart don't clash with other locals or lambda parameters in the enclosing scopes. C# rejects a lambda parameter that shadows a local in an enclosing scope, so s deserves a look. The comments near these blocks should still describe the code correctly after the rename.

The companion view model gets the same treatment. totalMilestoneHeight also counts activity rows, so it becomes taskRowsHeight. isBusy2 becomes prevProjectIsBusy, since it saves the previous busy flag around Project.Refresh. neededTasks becomes linkedTasks, since it collects tasks with a type 1 link to a predecessor with the same WBS.

Nothing should change in behaviour, so a test should load a representative MS Project XML file before and after. It should check the header fields, the outline codes and extended attributes, and the XTasks assignment in both the document and the app case. It should also check the Task count, the set of summary tasks including any missing-code summaries with their min and max dates, the widened summary dates, and the project StartDate and FinishDate. A header value that fails to convert should still make the read return false, with any fields read before it already set.